Saving an examination record that has an ICD code does not reliably update the `dakham` column. The update lists 15 fields but supplies only 14 parameter types. The last field has no type to match, so its binding depends on how `PgUpdate` treats the shorter list. Every field in this update should have its own declared type, so the write behaves predictably.

When `khambenh.Maicd` is not empty, the code builds `arrField` with 15 column names ending in `dakham`, but `arrType` holds only 14 `NpgsqlDbType` entries. The two arrays are paired position by position when passed to `base.PgUpdate` for `tbl_c_khambenh`, keyed on `mabn` and `makb`. That leaves `dakham` without a type. Depending on how `PgUpdate` walks the arrays, this probably causes an index error or a parameter bound without an explicit type.

The fix is to add a 15th type so the counts match. Dropping `dakham` from the field list would lose the flag the update is meant to set, so I'll keep the field. I'm choosing `Numeric` because `dakham` is probably a numeric column. I still need to check the value passed in the object array at that position to make sure it converts cleanly. The branch for an empty `Maicd` probably builds its own arrays and deserves the same count check. A test should update a record with a non-empty `Maicd` and confirm that `dakham` is written along with the ICD fields, without errors.